The creator panel's preset table is a list of unnamed string pairs, so the code that draws the preset buttons and builds the creature JSON reaches into it by position. A reader can't tell which string is the button caption and which is the block list without finding the table. The preset entries should read by meaning wherever they are used. The panel's behaviour and output must stay exactly the same. This is part of a broader readability pass over the UI panels.

Right now `Presets` is declared as `(string, string)[]`. Each entry pairs a caption like "Жук-новичок · S≈3 · 5 э" with a comma-separated run of block JSON objects. The toggle loop uses `Presets[i].Item1` as the button label. The JSON builder pastes `Presets[_preset].Item2` between the brackets of the "blocks" array. Swapping those two by mistake would compile fine and produce a wrong label or broken JSON, so the positional names are a small trap. The least intrusive fix is to give the tuple elements names, `Name` and `Blocks`, and use them at both call sites. A dedicated struct or two parallel arrays would also work, but named tuple elements keep the initializer literals untouched and add no new type. This matches the other panels getting clearer field names in the same pass, such as `_agentId`, `_ownAlive` and `maxLots`.

Tuple element names exist only at compile time, so the data, the generated JSON and the button text are identical before and after. I should check that nothing else in the project still uses `.Item1` or `.Item2` on these presets. Those accesses would keep compiling, which is harmless but would leave the confusion in place. No behaviour changes, so a test would only need to confirm that a chosen preset still yields the same "blocks" array content and the same button caption as before.